In the table-cell layout code that measures each column's text to work out row height, the four margin values are held in local variables named _w, _h, _ah and _ab. Those names suggest width, height, ascent and baseline, but they actually hold the left, right, top and bottom object margins. Anyone reading the wrap-width or row-height arithmetic could easily misjudge it as a result. The locals should be renamed so each one clearly says which margin it holds. Behaviour must stay exactly the same.

For every column, the code builds a dummy text CObject and reads ObjectMarginLeft, ObjectMarginRight, ObjectMarginTop and ObjectMarginBottom through CDrawProperty.GetObjPropertyDouble, falling back to the document's OP defaults. It stores these in _w, _h, _ah and _ab. It then wraps the text at subobj.W minus (_w + _h) and adds _ah + _ab to the wrapped height before comparing it with row_h. The comment above the wrap call already says the wrap width is the column width minus the left and right margins. Even so, "subobj.W - (_w + _h)" reads like width minus width-plus-height, and "subh + _ah + _ab" looks like font metrics. That is the whole problem: the names say nothing true about the values.

I'm renaming them to ml, mr, mt and mb, matching the four margin properties. That keeps the arithmetic as short as it is now while making the left/right and top/bottom pairs obvious. Longer names such as marginLeft were an option, but the short ones fit the compact style of the nearby locals (subh, subw, f). The declarations at the top of the method change along with every use. Nothing else changes: the property names, the defaults, the order of the calls and the formulas all stay as they are.

These are method-local variables, so the rename should not reach beyond this method. I still need to check that no other use of the old names is left further down the method, and that none of the new names clashes with an existing local or field. No behaviour changes, so no new test is needed. Any existing table-layout test that checks wrapped row heights with non-zero margins should still pass unchanged.